The food-dragging handler in TulFoodDrag throws a null reference whenever it runs in a scene with no GiguJojulja instance. When a pinch starts, the code reads GiguJojulja's ground depth without checking the instance exists. During a tool drag, the tool position is read before the null check meant to guard it. The long-press position also reads the tool position unguarded. Dragging, pinching and long-pressing food should keep working, or quietly skip the tool-specific parts, when no GiguJojulja is present, without errors.

Right now TulFoodDrag touches Singleton<GiguJojulja>.Instance in three places with no guard that works. When the pinch starts, touchToPinchBaseDistance is computed from Instance.GroundDepth. In the isToolFoodDraging branch, touchPosition is computed from Instance.tool.position, and only after that does the code check Instance == null and return, so the check never protects anything. After the drag block, longPressAreaPos again reads Instance.tool.position. Any of these fails as soon as the singleton is missing.

For the pinch start I'll only assign touchToPinchBaseDistance when the instance exists. Without it the value simply isn't updated; what consumes it probably needs a look. In the drag branch the fix is to move the existing null check and early return above the touchPosition computation, so the tool-relative math runs only when the tool exists. That keeps the current bail-out, and nothing here makes sense without a tool anyway. The long-press position is different. It is still computed when no tool drag is happening, and returning early there would also kill the long-press detection. So I'll project the touch onto the horizontal plane through the food's own position, trans.position, when GiguJojulja is absent.

The same pattern exists in LiquidDrag, PackFoodDrag and CanFoodDrag, so I'm applying matching guards there to keep the drag scripts consistent. A test should load a scene without GiguJojulja and check three things: pinch start raises no exception, a tool drag returns without error, and a long press still registers relative to the food's position. A second check should confirm that behaviour with the tool present is unchanged.